The home page analytics report whether the compensation tile is in "DAL" (allocation request) mode or "Indemnisation" mode. That check compares the tile's status type against a separate home-specific enum, not the status type the compensation tile now uses, so the label is unreliable or the code no longer builds. The analytics should say "DAL" exactly when the tile shows the allocation-request state, as the compensation analytics already do.

When the home analytics set STATUS_TILE_COMPENSATION_TYPE, they compare vm.CompensationContext.MenuItemStatus.Type with HomeCompensationMenuItemType.DAL and send "DAL" or "Indemnisation". The CompensationMenuItemStatus constructor assigns Type from a CompensationMenuItemStatusType argument, so the property is probably of that enum. Comparing it with a value from a different enum either fails to compile or never matches. The compensation analytics already switch on CompensationMenuItemStatusType.ALLOCATION_REQUEST for the allocation-request case, and that member is being renamed from ALLOCATIONS_REQUEST. The home tile should use the same member so both trackers agree on what counts as "DAL".

I am changing only the comparison. The masking condition stays as it is: hidden while loading, when the service is unavailable or closed, or when the user is logged out. I am not mapping between the two enums, because an extra translation layer could drift from the real status. I still need to check whether HomeCompensationMenuItemType is used anywhere else or can be removed, and to find any other uses of the old ALLOCATIONS_REQUEST name. A test should set MenuItemStatus.Type to ALLOCATION_REQUEST and expect "DAL", set any other type and expect "Indemnisation", and confirm the value stays masked while IsLoading is true or IsLoggedIn is false.